The help-settings popup and account screens need the support service to report whether support has answered and the player hasn't looked yet. They also need to open the FAQ page and the support chat. Today the service offers none of these, so the new-message tip and support buttons have nothing to call.

AIhelpService currently only holds the user, server and language given to it. The help-settings popup wants to show a new-message tip and to clear it when the player contacts support. The account code wants to forward its FAQ request to the service. So I need a readable flag plus two calls: one sets it when a reply arrives, one clears it once the player has looked. I'm keeping the setter private so only those calls change the flag.

No real support backend runs here, so ShowFAQs and ShowElva just log through D.Log with the user name rather than pretend to open anything. The caller that clears the tip is probably the popup's contact handler, and that needs a look. A test should set the flag via OnNewMessage, open GameHelpSettingPopup, and check the tip is visible. It should then press contact support and check the tip is hidden.